When the cut-width field is left empty, the form treats the value as an unknown text placeholder, and the later numeric check then rejects the entry. An empty cut width should count as zero so the calculation can proceed. The sheet weight should also use the material density value that is already available.

Right now an empty txtSirkaRezu is replaced with the word "Nevím", and that string probably flows into the same set of fce.IsDouble checks as the plate thickness and blank dimensions. That word can never parse as a double, so leaving the field blank probably blocks the save or the calculation, even though "no kerf" is a legitimate input. Defaulting to "0" keeps the validation path uniform and gives the layout math a neutral kerf. That math is pocetNaDelku = floor(Ds / (Dv + Szr)). I still need to check whether anything downstream compares against the old placeholder text.

In the same routine, hmotnostTabule re-parses dt.Rows[0][0] with double.Parse, while cistaHmotnost already multiplies by Mn. Using Mn for both weights removes a second parse that depends on culture and on the DataTable still being populated. It also ensures the sheet weight and the net weight use the same density. A test should cover a blank cut width resulting in a zero kerf, and should check that the sheet weight equals Cs·Ds·Tl/1e6·Mn.